The upload code chooses what to send by comparing the vehicle info's type against bare numbers 0, 1 and 2. Nothing says which emulator each number means. I want these checks to read as named emulator kinds, so the mapping is clear and stays consistent, with upload behaviour unchanged.

When the load-type flag is set, the current code uploads the chosen info file if `_vehicleInfo.Type` is 0, and only when `InfoFilePath` is neither null nor empty. If the type is 1, it calls `setAsyncGPIO`. If it is 2, it calls `setAsyncGPS`. The tabbed page sets `Type` from `Children.IndexOf(CurrentPage)`, so each number is really a tab position. Nothing in the upload code states that. I am giving the three values names: LorvitraConnect, Rarslim and GPS, on `VehicleInfoViewModel`.

`Type` is still assigned directly from a tab index. So the named values have to keep exactly 0, 1 and 2, in tab order. I am probably using plain integer constants rather than a separate enum type, which would need casts at that assignment. The tab page's own comparisons and its initial assignment should use the same names. A test should pin down that each tab still triggers the same file, GPIO or GPS upload, and that an empty path still uploads nothing.